The bank password screen registers its voice/gesture elements (current password, new password, repeat new password, confirm, cancel and the tip text) with a different element-control value from the one the other screens are moving to. The gesture element control values are being unified under one "no special control" value across the project. This screen should use that same value, so it does not depend on an older value and so its elements are handled the same way as the rest of the menus. Nothing else about the screen should change.

Today this screen builds its accessible menu by calling CreateMainMenuElement once per field. It calls it for the current-password field only when Global.GetInstance.WeChatLogin is false. Then it calls it for the new password, the repeated password, the confirm button and the cancel button, all as AT_CALLBACKTEXT in ScreenArea.Screen_PartI. Last, it adds the tip read from Bg/Tips as AT_SOUNDTEXT. Every one of these calls passes GesturesElementControl.GEC_COM as the control argument.

Other screens are being moved from TEC_None to GesturesElementControl.GEC_NONE in the same sweep. So the project is settling on GEC_NONE as the standard value for an element that needs no special control. GEC_COM is probably being retired or folded into that value, but I still need to check the enum and every remaining use before I rely on that. The simplest consistent fix is to pass GEC_NONE in all six calls. I will not keep GEC_COM as a special case for this one screen. I also need to check how the gesture layer treats the control value. If GEC_COM triggered some behaviour that GEC_NONE does not, such as grouping or a special focus rule, the two are not the same. I want to confirm that this screen does not rely on it.

Everything else stays as it is. The WeChat branch still skips the current-password element, so the menu has four password/button entries plus the tip in that case, and five plus the tip otherwise. The tip is still spoken from tipsTxt.text as it reads when the menu is built. The Bg/Tips lookup still throws if the prefab lacks it. The argument order, the action types and the screen area do not change. Only the control value does.

Other files that still pass GEC_COM or TEC_None need the same treatment. A project-wide search should find them before any enum member is removed, or the build will break. A test should build this layer with WeChatLogin both true and false. It should check the number of registered elements, check that their order stays the same, and check that each element carries GEC_NONE as its control value.